Several everyday commands in the designer window misbehave or go unchecked. Picking 外形 → polygon and drawing an outline should produce one polygon with its location. Moving or copying a text should place it at the next click, and undo should remove only the copy. "Delete all composite parts" should clear the parts on both the beam and the base tab. The slab dialog should flag an empty thickness. Slab bars should be assignable both by slab table and by maximum length. Job info on a fresh job should keep the chosen footing sections. A saved background image should come back on open. All of this should be covered by UI tests.

The designer tests drive real forms through the Answers helper. When a modal window opens, its Answer method walks Application.OpenForms in their natural order and answers any that are new and visible. That works while only one modal window is up. Once a validation message box sits on top of a dialog, though, the walk can reach the dialog first. Its handler might then click Cancel while the box is still open and blocking. I want message boxes answered before the dialog beneath them. Ordering the snapshot so that any form whose type name contains "MessageBox" comes first does this without changing how either kind is answered.

The DrawSlab helper always answers frmSlabArea by clicking btnUpdate. Two of the new cases need something else. One sets table-based assignment for H and V. The other empties the thickness, reads the error and cancels. An optional Action<frmSlabArea> that defaults to the current click keeps every existing caller unchanged. In the thickness test, clicking OK directly inside the answering callback probably runs inside the timer tick. Any message box OK raises would then go unanswered, so I post the click with BeginInvoke and return. The second time the dialog is answered, I read the ErrorProvider text on txtThickness. I expect "0より大きい数値を入力して下さい。" and that no rectangle remains after Cancel.

Each new test pins one of the reported faults, and all but the delete test assert that a.Messages is empty. The outline test chooses ctmPolygon and clicks three corners, then double-clicks the fourth. It expects frmLocation to have been asked, no stray lines, one polygon with four points, and Location "Outside". This relies on the outline caption telling the commands whether a polygon or a line is meant, which I'm setting in ctmPolygon_Click and ctmLine_Click. The text test picks a point four pixels inside the text's corner, then moves it and copies it. I compare in UCS pixels rather than world floats to avoid rounding noise. The moved text must be the same object. After undo, one string remains at the moved place. This depends on the drawing panel placing StringBuffer on the click after a pick, moving in place for FindHokyoArrowForMove and queuing a copy for FindHokyoArrowForCopy.

The delete test adds points on the BeamOther, BaseOther and BeamJoint layers and runs mnuDeleteBlockParts. It expects exactly one message, probably the completion notice. Only the BeamJoint point should survive. Today the loop matches only BeamOther, so BaseOther has to be added to the condition. The slab assignment test copies Default.Setting.xml into the job, draws one slab by table and one with defaults, then runs mnuAssignSlab. Both slabs must end with nonempty HorizontalBars and VerticalBars.

The job info case is the subtle one. On a brand-new job, the old code took the job folder from the first existing footing file, or else from CurrentJobFolder, before the user had chosen the job. So the sections were probably written against the wrong folder. I'll store new entries as bare file names and resolve them against the current job folder in the FootingFiles getter. Rooted paths pass through unchanged. The test builds two footing sections from the shipped template and points FootingFolder.xml at them. It then answers frmInfo with every section checked and expects both files in the new job folder.

For the background image, the test sets the Rbf image fields as an insert would leave them, saves, starts a new drawing, and opens the file again. It checks the image's pixel size and the stored world size. On open, loading goes through Rbf.GetImageFromFile rather than Image.FromFile, which probably matters for how the file is read back. The footing window also gets a test that an L trim is one undo step and the line drawn before it stays.